In the swap optimizer classes, the field that holds the stop-check filter passed in through the constructor's para_StopCheck parameter is named mConstraints. That name suggests rostering constraints rather than an "are we done yet" check. This misleads anyone reading the loop exit conditions or the doc comment on keepState. I want the field named for what it is, and the same name used in every optimizer that takes this filter, with no change in behaviour.

Each optimizer stores the IFilter it receives as para_StopCheck in a private field called mConstraints. It then tests that field, along with the time limit where one exists, at the top of each iteration. The test is whether the field is non-null and either Active or Matches() returns true, and if so the loop breaks. In this file, when keepState is false and the filter isn't Active, it also calls Matches() after the pass and discards the result. The filter decides when to stop, yet the name implies it holds constraints, so the keepState summary, which names the field, reads oddly too. A pure rename to stopCheck, matching the constructor parameter, fixes that. I'm not changing the field's type or adding a wrapper because the issue is only naming. The keepState comment has to name the new field.

The same field pattern exists in the other two optimizer classes: their constructors, their iteration loops, and the early returns inside block processing. I'll rename there too so the code stays consistent, and leave the conditions, null checks and time-limit logic untouched. Since the field is private, nothing outside these classes should reference it, but I'll search for mConstraints to be sure. There is no behaviour to test beyond the build succeeding and existing tests still passing. A stop filter that reports Active should still end each run loop at its next check.